The window code in the DiabloTools form carries small bits of noise. In setTransparent, the extended-style calls wrap GetWindowLong in a redundant extra pair of parentheses, and the turn-counter paint handler spells out System.Drawing.Graphics in full even though Graphics is used plainly elsewhere. Tidy these up so the code reads cleanly, without changing behaviour.

In setTransparent, both branches set the extended window style by OR-ing WS_EX_LAYERED into the current GWL_EXSTYLE value, and the GetWindowLong call sits inside its own extra parentheses before being cast to IntPtr. Those parentheses change nothing, because the call is already a single operand of the bitwise OR. The paint handler for pictureBoxTurn also declares its local as System.Drawing.Graphics, while the next line uses Brushes and Rectangle unqualified. So System.Drawing is probably already imported, and the short name Graphics should resolve to the same type. This is purely cosmetic, so I am making the minimal edit: drop the extra parentheses and shorten the type name.

I notice both branches of setTransparent make the same SetWindowLong call and differ only in the flag passed to SetLayeredWindowAttributes. It is tempting to hoist that shared call out of the branches, but I am leaving the structure as it is so the cleanup stays clearly behaviour-neutral. The only thing to confirm is that the file still compiles and that Graphics does not clash with some other type of the same name. Nothing new needs a test. Toggling transparency and checking that the outlined turn text still renders is enough of a sanity check.